There is no way today to get a placement partway between two rigid placements. Anything that moves an object or view smoothly from one pose to another has to blend the sixteen matrix numbers directly. Midway through a turn, that blend shrinks or skews the object, and for a half-turn it collapses entirely. I want a public interpolation on the matrix type. Given two rigid transforms and a fraction, it should return the in-between pose. The position should travel in a straight line, the orientation should turn the short way round, and the result must stay a clean rotation at every step.

The matrix type stores sixteen doubles, M11 through M44, and can be built from a flat array of sixteen. Judging by how WorldTransformValues uses it, rigid transforms here are in row-vector form. The rotation sits in the upper 3x3 block and the translation in M41, M42 and M43. The type has no operation for producing an intermediate transform. Blending the elements linearly only works for translation. The rotation block loses orthonormality at every interior point, and two rotations 180 degrees apart average to a degenerate block.

The code already offers one alternative. WorldTransformValues can break a transform into roll, pitch and yaw, so I could interpolate those three angles and rebuild the matrix. I am not going that way. Euler interpolation follows a curved, axis-dependent path rather than the shortest turn, and it jumps at the ±180 wrap. Near pitch ±90 the decomposition deliberately folds all of the twist into roll, so the path becomes arbitrary there. Quaternion slerp avoids all of this. I will add a private conversion from the rotation block to a unit quaternion, slerp between the two quaternions, and build a rotation block from the result. The translation row is interpolated linearly.

For the conversion, I take the column-vector rotation as the transpose of the upper block. I then use the usual four-branch extraction, choosing the branch from the trace or from the largest diagonal element. That keeps the square root well away from zero. When the rotation block is written back, it has to be transposed again. Getting the sign convention wrong would show up as the rotation turning the wrong way, so the output layout has to match what getTransform produces.

There are several edge cases. If the quaternion dot product is negative, I negate one quaternion so the blend takes the short arc. Since q and -q are the same rotation, t = 1 still lands on b. When the dot exceeds 0.9995, sin(angle) is close to zero, so I fall back to plain weights of 1 - t and t and then normalise. I always normalise the blended quaternion anyway, to absorb rounding. A dot of exactly zero is a 180-degree relative rotation; there sin(angle) is 1 and nothing divides by zero. Values of t outside 0 to 1 extrapolate, which I leave as is. The conversion assumes a pure rotation, so any scale in the inputs is dropped. The output always has zeros in the fourth column and 1 in M44.

Callers that currently animate or move between placements probably need to switch to this operation. That work is not in the other parts of the change and still needs a look, in particular wherever elements are blended directly today.

A test should check the following:
- t = 0 and t = 1 reproduce a and b within a small tolerance.
- The midpoint between identity and a 90-degree turn about Z is the 45-degree turn, with the translation halfway.
- The result stays orthonormal across t.
- Two equal rotations give no NaN.
- A pair whose quaternions have a negative dot still turns the short way.
- Round-tripping through WorldTransformValues at t = 0 agrees with the original angles.